When the main menu first opens, the missions panel shows no active missions, or stale ones. MissionManager is created after GameManager, so it reacts to the menu-called event too late to pick its active missions. Missions should be chosen before the menu displays them.

Right now the world setup creates GameManager early. MissionManager comes much later, from BuildMissions after the collectibles are built. The new comment ties the menu event to GameManager and MissionManager's OnMenuCalled, so I think components respond in the order they are added. If so, GameManager triggers the menu before MissionManager has run its OnMenuCalled selection. That means the first menu shows missions that were never picked. I still need to check how OnMenuCalled is dispatched to confirm this.

The simplest fix is to build MissionManager just before GameManager is added. I'll leave a comment explaining why the order matters. I'll avoid rewiring the event, which would touch more code. The risk is that BuildMissions may depend on Player, CollectiblesManager or ConsumablesManager, which are built later, so I must check it only needs what exists by then. A test should open the menu on a fresh start and assert that active missions are populated.